The AES entry cipher hardcodes the authentication code length as a bare 10 in several places: when verifying the HMAC, when building the trailer, when reading the trailer back, and when reporting the trailer length. These spots must always agree, and scattered literals make it easy for one to drift from the others. The length should have a single named definition that all of them use, with behavior unchanged.

Today AesCipher uses the literal 10 for the authentication code in four places. The verification loop compares the first 10 bytes of hmac.Hash against authenticationCode. GetTrailer allocates a 10-byte array and copies the HMAC prefix into it. ReadTrailer reads 10 bytes from the stream. The trailer-length method returns 10 when version is not 1. The comment there already says the length is kept consistent with GetTrailer and ReadTrailer, but nothing enforces that. If someone edits one literal, the trailer writer, reader and checker silently disagree. The likely result is either a short read that indexes past the end of authenticationCode, or verification that only covers part of the code.

I'm replacing every occurrence with a single AuthenticationCodeLength constant on the class. I'm not deriving the length from hmac.Hash.Length, because the code intentionally truncates the hash, so the full hash size is wrong. Version 1 still has no trailer, and that branch stays as it is. The value stays 10, so nothing on disk changes. A test should do a round trip: encrypt an entry, write the trailer, read it back, and verify. It should also assert that the trailer length equals the array GetTrailer returns for non-version-1 entries and is 0 for version 1.